The three engine repair panels are called "Engine repair panel 1", "2" and "3". These names collide with the station numbers and indexes used everywhere else, so messages like "Explosion damaged Engine repair panel 3" are easy to misread. Players should see letters (A, B, C) instead.

The names come from `ServicePanel.Names`. Right now the first three entries end in 1, 2 and 3, while `State.Condition`, `MaintenanceRuntime.Positions` and `MaintenanceRuntime.Jobs` are zero-indexed. So "Engine repair panel 3" is actually index 2, and the off-by-one is confusing both in play and in tests. I'm switching the suffixes to A, B and C. That keeps the three panels clearly ordered, and nobody will read the label as an index. I'm not renumbering to 0–2, because players shouldn't see a zero-based label.

The round tests check the exact text of hazard messages. The explosion at `Positions[2]` must now report panel C, and the lightning at `Positions[0]` must report panel A. Everything else in those tests stays the same: the damage amounts, `82 - loss`, and the job deactivation. Any other test or console input that matches on the old numeric names still needs checking. The console loop now also catches `InvalidOperationException` as a bad action, and I should confirm that a lookup by a stale name ends up there rather than crashing.